The EWS item wrapper in the OutlookSyncDb.Ews code has local variable names that mislead readers. In GetOccurrenceItem the bound occurrence is called eWSItem. In the file-system attachment branch, a variable holding a file path is called fBytes, which suggests it holds file contents. GetUserPropertyValue has a typo, propertyDefintion. These names make the code harder to read and review, and they can cause mistakes later. I want the names to say what each variable holds. Behaviour, public signatures and the resource messages must stay exactly as they are.

Right now GetOccurrenceItem binds an occurrence with Appointment.BindToOccurrence. It retries once after sleeping on ServerBusyException. On ServiceRequestException it calls connector.RefreshOAuthIfNeeded and retries once. It then wraps the result in an OutlookItem with the master id and index. The local holding that result is named eWSItem, which says nothing about it being a single occurrence. In the attachment code, the SyncType.FileSystem case gets a path from settings.GetFileName and stores it in fBytes. That path is then used for File.Exists, the FileNotFoundException message, a FileInfo, and AddFileAttachment. The name suggests a byte array, and a reader checking the size limit could easily misread it. GetUserPropertyValue has the misspelt propertyDefintion.

The fix is purely local renaming: occurrence, filePath and propertyDefinition. I am not restructuring anything, and I am leaving the retry blocks alone. For example, I could pull the three repeated BindToOccurrence calls into a helper, since the code clearly invites that. But that changes the shape of the error handling, and a rename should stay easy to review with no behavioural risk. The same goes for the cumulatedAttacmentLength typo in the same branch. It is not part of what I am touching here. I am keeping this focused on the three names above.

Edge cases are minimal because these are method-local identifiers. I only need every use inside each method renamed consistently so the code still compiles. That means each BindToOccurrence assignment in the try and both catch blocks, the OutlookItem constructor argument, every path use in the FileSystem case, and both uses of the property definition. The string passed to Properties.Resources.AttachmentFileNotFound is unchanged, so user-visible messages stay the same. Neighbouring files in the same namespace are getting similar readability cleanup, such as typo fixes and redundant casts. They can be reviewed together, but nothing here depends on them.

No new tests are strictly needed, because behaviour does not change. The existing coverage should still pass. If anything gets pinned down, it should be two things. GetOccurrenceItem should return an OutlookItem built from the bound occurrence with the same master id and index. A missing file-system attachment should still raise FileNotFoundException with the path in the message.